When an instant access-denied intimation goes out, the email step fails if the member lookup returns email recipients but no user row. The failure is an index-out-of-range error, so no email is sent. The email should still go out to the recipients returned, even when no user row exists.

Today, once the dataset from the access-denied check has rows in its third table (Tables[2]), the code sets TenantId on smtlThread. It then reads UserId from Tables[1].Rows[0] without any check. If the stored procedure returns email targets in Tables[2] but nothing in Tables[1], that access throws. The Send_Mail call is then never reached, so the notification is lost, even though Tables[2] is what actually drives the email.

The smallest fix is to guard the UserId assignment with a row-count check on Tables[1] and leave the rest of the block alone. When Tables[1] is empty, UserId keeps whatever value smtlThread already has, which is probably empty or left from an earlier item. Someone still needs to check whether Send_Mail tolerates a missing UserId, and whether smtlThread is reused across iterations. A test should give Tables[2] rows and an empty Tables[1], then assert that Send_Mail runs without an exception.